Ads misbehave when the game starts offline or before the ad show date. If the connection comes back and a new scene loads, a banner appears even though the ad system was never set up, so ads show without a proper start. Also, every time an interstitial finishes loading, another load is requested at once, so loads repeat. Wanted: no banner on any scene load until ads have really started (online and past the show date), and one interstitial request per load, not a chain of them.

Today Init returns early when isShowDate is false or the device is offline, and the comment says no banner is created in that case. But OnLevelWasLoaded only checks whether banner1 is null. Starting offline leaves banner1 null, so the next scene load calls GoogleMobileAd.CreateAdBanner even though GoogleMobileAd.Init and the unit IDs were never set. That is how "net on" followed by loading SelectionScene gives an ad height of 50 without an "InitAD" log.

My fix is a private isInit field, set to true in Init only after both early returns and just before GoogleMobileAd.Init. OnLevelWasLoaded then requires isInit as well as a null banner1. I could instead check isShowDate and reachability again in OnLevelWasLoaded, but that would still create a banner on a plugin nobody initialised. The question that matters is whether Init got past its guards, and a flag answers it directly. I also update the Init comment to say a scene load creates no banner either. Because isInit is set only on the successful path, a later Init call that runs while online will turn banners back on. Something probably calls Init again on the menu load, but I still need to check that.

The second bug is in the event wiring. OnInterstitialLoaded is subscribed to OnInterstisialsClosed, which calls LoadInterstitialAd, so each load starts another. I add an OnInterstisialsLoaded handler that only sets IsInterstisialsAdReady, and subscribe the loaded event to it. The closed handler stays as it is. The scene test should check that loading SelectionScene after going online still shows an ad height of 0. It should then check that loading MainMenu logs "InitAD", exactly one "Interstitial loaded", and an ad height of 50.